When a simplified-ticket sale is cancelled with automatic restoration turned on, the reopening of its pre-accounts is decided only by whether it is the last sale made on this PDV. Any earlier decision to reopen is thrown away. A sale already marked for reopening should stay marked, so its pre-accounts are still restored.

Inside the branch guarded by PERFIL_restauracao_automatica_ficha_simplificada being "s", the code sets reaberturaUltimaVenda outright. It becomes true only when RecuperarIdUltimaVendaEfetuadaNestePDV() equals venda.Id. reaberturaUltimaVenda probably already holds a value from earlier in the method, maybe a parameter or an earlier check. When that value is true and the sale being cancelled is not the PDV's last one, this assignment turns it back to false. In that case obterIdsItemPreContaPreContasReabertasEPreContasBaixadasPorVenda is skipped, and the pre-accounts are not reopened.

The fix is to OR the new condition with the existing value, so the profile check can only turn reopening on and never cancels it. I should still look at where reaberturaUltimaVenda is first set, to be sure its default is false; otherwise the last-sale check stops mattering. A test should cover three cases with the profile on: a flag already true with a non-last sale still reopens, a false flag with the last sale reopens, and a false flag with a non-last sale does not.